Generating the electronic receipt XML rejects the wrong documents. The check for a payment method fires only when every detail line totals zero. So an invoice with real amounts and no payment method gets through, while zero-value documents and types that carry no payments block are blocked. Payment methods should be required only for invoices and purchase settlements that have some non-zero line. Also, a failure partway through writing the XML leaves the file locked.

Today the validation uses `!listaDetalle.Any(a => !a.valor_total.Value.Equals(decimal.Zero))`. That is true only when all lines are zero, which matches the comment but is the opposite of what the check needs. A document with amounts never has its `gen_detalle_pago` checked, and an all-zero one demands a payment it has no reason to carry. The check also ignores the transaction type, so any document reaching this path is treated as if it had a payments block. I plan to drop the negation and gate the check on `gen_tipo_transaccion.codigo` being "200" (factura) or "111" (liquidación de compra), the receipts that hold pagos. I am reading the type through `listaDetalle.FirstOrDefault().inv_transaccion`, the same way the existing code reaches the payments. That assumes the list is non-empty by this point, which earlier validation probably ensures, but I want to confirm it. `valor_total.Value` also assumes no null totals, as before.

Separately, the `XmlTextWriter` is only closed at the end. An exception in the long writing section leaves the handle open. Declaring it with `using` releases it in every case while keeping the explicit `Close()`. The file can still be left incomplete, and I am updating the comment to say so.

Tests should cover these cases. An invoice with a non-zero line and no undeleted payment fails. An all-zero invoice and a non-invoice type without payments pass this check. A forced failure mid-write leaves the file deletable.